Each test class that drives the booted game carries its own copy of the same steps. Each one plays in a fresh guest at a chosen level, reloads Login, waits for the hub, opens a side-menu sub-screen, reads a label, sprite or toast, and waits a moment. The copies have drifted apart. Some wait only until the hub's side menu shows, before its requests are answered. Some don't restore the remembered guest, and some check names loosely. These steps should live once on the shared booted game, so every test reaches the same settled state and leaves the player's remembered guest as it found it.

Today the shared game object offers `EnterAsGuest`, which loads Login only when the current level isn't Login or neither the guest panel nor the notice board is showing. When it does load, it waits for a new `LoginMain` instance and the Login level. It does not wait for the connection. After typing a numbered pet name and pressing Create, it stops as soon as `Entered` is true. It never checks that the character it entered is the one it just named. Everything else lives in the test classes. BattleTests deletes the guest key and sets `Server.NewCharacterLevel` in a try/finally. HubTests has its own new-guest routine and its own `Text`, `Message` and `Moment`. TempleTests calls free functions `EnterAsNewGuest`, `Open`, `Label` and `Toast`.

The root issue is duplication with different waits. HubTests waits only for `DragMenuControlerIsShow`. BattleTests waits for the loading circle to go. Neither waits for the level tween to end, and that is when the hub sends its last requests. A test that clicks right after can race those replies. Also, when `EnterAsGuest` stops on `Entered` alone, a leftover entered state from an earlier character could satisfy it. So I'll keep the typed name in a local and wait until `playInfo.name` equals it.

I'm moving the helpers onto `BootedGame` rather than into a base test class. The tests already receive `game` through the collection fixture, and `Server`, `StepUntil` and `Entered` live there. `LoadLogin` becomes the single way to reload Login. It now also waits for `Connected`, so a click on Start never goes to a dead socket. `EnterAsGuest` uses it. `EnterAsNewGuest` deletes the guest key and calls `LoadLogin` unconditionally, because a stale panel on the current Login would otherwise take the click. It restores `NewCharacterLevel` to 1 in a finally, so a failing test can't leak a high level into the next one. `RememberGuest` writes the saved guest back, and deletes the key when it was empty, so the tests can restore the player's prefs in `Dispose`.

`ReachHub` waits for the hub and its side menu. Then it waits until the `TweenScale` on `LevelAnimTexture` is disabled. After that it lets half a second of wall-clock time pass, since replies are read on a timer rather than per frame. `EnterHub(level)` builds on it. It also waits until either the helper tutorial has started or the present button is active, and until the loading circle is gone. The gift box isn't asked for while the tutorial runs, so waiting on the present button alone could hang. `Open` reloads the hub first, so it works from any level. It asserts both clicks found their targets and waits for the target level and the return button. `Text` asserts the label exists rather than returning null, so a missing label fails clearly. `Toast` returns an empty string while the box is hidden. `Wait(0)` still advances at least one frame, because the condition is strictly greater.

The other files follow. TempleTests switches to `game.` calls and restores the guest in `Dispose`. HubTests becomes disposable, remembers its shared guest, and drops its local copies. BattleTests' `EnterHub` shrinks to `game.EnterHub(level)` plus the lottery. The remaining callers of the removed helpers probably need the same pass.

The tests themselves pin this down. A level-11 character must get the level-12 refusal on the Soul jade. A level-12 character must buy and upgrade it. After either, the saved guest must be back to what it was, so HubTests' shared guest stays the same across runs.